This screen crashes the app in a few everyday cases. Tapping the main layout to dismiss the keyboard crashes when no view has focus. Pressing "call waiter" crashes when the server can't be reached or sends back something unexpected. The device only has to report a network, not a working connection. Another request on this screen fails silently: its spinner disappears and the user isn't told anything. Each of these should end with the app still running. Network failures should show the same "Check internet connectivity" alert already used when there is no network at all.

`Lmainley_Click` reads `CurrentFocus.WindowToken` directly. `CurrentFocus` is null when nothing on the screen holds focus, so a tap on the background throws. A null-conditional read is enough there. Passing a null token to `HideSoftInputFromWindow` probably just does nothing, which is what I want when there is no keyboard to hide.

The call-waiter handler is an async void method that only checks `Common.isNetworkAvailable`. Everything after that check runs unguarded:
- `GetStringAsync`
- the bracket-wrapping and `JArray.Parse`
- the cast of `accountDetails[0][0]["getCallWaiter"]` to `JArray`

Any failure there is an exception escaping an async void, and that takes the process down. I'll wrap the whole request and parse in a try/catch. The catch shows the existing connectivity alert, the same text the else branch already uses. The success alert stays inside the try, so the user only sees "waiter request sent" when the response actually parsed.

I could catch only `HttpRequestException` and let parse errors through. But a malformed or empty body would then still crash the app, and from the user's side it is the same failure: the server didn't answer usefully. The parsed `status` is still computed and ignored. I'm leaving that behaviour alone.

Further down, an existing catch hides `sprogress` and nothing else. I'll add the same alert there so the failure becomes visible.

The same call-waiter pattern is copied across several activities, and the keyboard-hiding handler is duplicated too. Those copies need the same treatment in each activity, so the app behaves consistently.

Tests should cover four cases:
- Tapping the layout with no focused view must not throw.
- Calling a waiter against an unreachable host must show the connectivity alert and not the success alert.
- A response missing `getCallWaiter`, or one that isn't an array, must also show that alert.
- A normal response must still show "Please wait waiter request sent".